Across many forms, an EnabledChanged handler clears or resets its control whenever the control becomes disabled. That is right when a user action disables the field. It is wrong when the form itself toggles enabled state, for example while hiding, closing or disabling itself, because then user-entered values get wiped unexpectedly. Handlers should react only to genuine enable/disable changes of the specific control.

In Frm664, tbD_BEG_EnabledChanged and tbD_END_EnabledChanged empty the date box whenever Enabled turns False. The same pattern appears in many other forms: text is blanked, SelectedIndex is reset, or Checked is set to False. EnabledChanged also fires when a parent's enabled state cascades down, not only when the control is set directly. So when the whole form is disabled, for instance while a modal operation runs, every such field loses its contents. Blanking or resetting a date box then probably also triggers TextChanged and SelectedIndexChanged, which run further logic.

Rewriting each handler to compare the control's own flag with its parent would be repeated and easy to get wrong. I'd rather put one shared helper, EnabledChangedByForm, at the top of every handler and exit early when it is true. Its definition still needs a look to confirm it recognises a form-level change correctly. Handlers with side effects, such as cmbKONTR_SROK syncing tbD_KONTR_SROK or gbPathToFile prompting, also skip in that case. That is acceptable because the children follow the form anyway. A test should disable and re-enable the form and check that the field values survive, and should check that disabling the control directly still clears it.